In the transfer utility, bringing up the M-VIEW Touch SR 2.0 tab changes which file gets copied. If a user ticks a display file, switches to the SR 2.0 tab and back, then copies to a USB thumb drive, a different image is written. Switching tabs should leave the ticked file chosen.

When the M-VIEW Touch SR 2.0 tab is selected, tcFileTransfer_SelectedIndexChanged calls check_SR2_hmi_file_versions to read the display files' versions from the server. That read apparently leaves sz_ftp_file_dir pointing at whatever folder it last visited. The copy to USB then uses that folder instead of the one the user's tick chose. Only the checkbox tick handlers are supposed to set sz_ftp_file_dir. So I save its value before the version check and put it back afterwards. I also add a note to the handler's summary explaining why.

I could change check_SR2_hmi_file_versions so it stops writing to the shared field. But it probably relies on that field for its own FTP calls, and other callers may expect its current behaviour. Restoring the field at this one call site is the narrower fix. The SR 1.0 branch of the handler probably needs the same look.

The test should tick cbMv10t232 on tpMViewSR10, switch to tpMViewSR20 and back, then copy to the drive. It should confirm that image.mvi holds the ticked file's image and not the one the version read left behind.